Deserializing the abstract union wrapper `Beyond_Gameplay_Actions_ListRemoveAt_Beyond_Gameplay_Core_BuffPtr_ForMemoryPack` does nothing today, because its formatter's Deserialize has an empty body. Any saved ListRemoveAt action on a BuffPtr list fails to load. Reading one should rebuild the concrete wrapper, or return null when the stored value is null.

The union formatter for this abstract wrapper overrides Deserialize, but the body is empty. It reads no bytes from the reader and leaves `value` as it was, so the stream goes out of sync and the concrete data is lost. The only subtype it needs to handle is `Beyond_Gameplay_Actions_ListRemoveAtBuffForMemoryPack` under tag 0. That matches the pattern used in the sibling formatters, such as the int ListRemoveAt one and the ListFindItemIndex ones.

I'll follow the same shape here. `TryReadUnionHeader` tells me whether the value is null and gives me the tag. Tag 0 casts the existing value to the concrete wrapper and calls `ReadValue` on it, so an existing instance gets reused when there is one. Any other tag goes to `ThrowInvalidTag`. I'm using a plain switch rather than the `__typeToTag` lookup loop that appears in the SpecialIdleCondition formatter, because with one case it reads more clearly. A test should pin down three things: a round trip through tag 0, a null value coming back as null, and an unknown tag throwing.